The spell checker for the Database Tools tree screens reaches into its host form through late binding. It wraps the result of FindForm in CObj and then calls FillTree, lstVWAreas, and miSelClsf on it, so the compiler never checks these calls. A renamed member or the wrong host form only shows up as a runtime error while the user is correcting a spelling. These calls should be typed against the actual Area Names and Indicator Classifications forms, matching how the main form's spell-check and find/replace entry points are being tightened. Behaviour should stay the same.

Today WordSpellChecker keeps the control it is checking in moObject. Whenever it needs data from the owning form, it calls moObject.findform or oRTLTreeView.FindForm and wraps the result in CObj. This happens when it builds the classification data view through Get_IC_Info_Type, when it runs the duplicate check in isIndicationClassificationExits for the "TRVCLASSIFICATION" case in both update paths, and inside resetAreaTreeForm and resetIndicatorClassificationTreeForm. Each of these calls miSelClsf, FillTree, or lstVWAreas.Items.Clear() through late binding. Nothing ties these members to a type, so refactoring a form can silently break the spell checker.

The fix is to name the concrete form at each call site. Calls that read miSelClsf or refresh the classification tree use frmDT_IndClassifications. resetAreaTreeForm uses frmDT_AreaNames. These are the same forms frmMain already dispatches to by the names "FRMDT_AREANAMES" and "FRMDT_INDCLASSIFICATIONS" when it hands trvAreas or trvClassification to showSpellChecker. I could cast once into a typed field when the checker is constructed, but the host form differs by table, so an inline CType per call site is the smallest correct change. It also mirrors the frmMain edits, which use CType on ActiveMdiChild and typed locals in the find/replace handler.

There is one edge case to keep in mind. CType throws InvalidCastException when the host is a different form, where late binding would fail later with a missing-member error. So I need to check that each cast runs only on the branch for that form. The classification casts should sit under the "TRVCLASSIFICATION" table or select branch. The area casts should be reached only from the area-tree path. moObject is probably typed loosely itself, which is likely why moObject.findform still compiles; I'll leave that as is. resetAreaTreeForm and resetIndicatorClassificationTreeForm already cast moObject to RTLTreeView, so only the FindForm result changes there. This code probably relies on Option Strict being off. Removing late binding here moves toward turning it on, though the FRMDL_TRANSLATELANGUAGE path in frmMain still uses CObj.

A test should open each tree screen, start the spell checker on a misspelled node, accept a suggestion, and confirm a few things. The tree repopulates through FillTree. For areas, the list view is cleared. For classifications, the duplicate check uses the currently selected classification type, and the data view is rebuilt for that same type.